The star rating bar's drawing code has redundant float casts on the view's size values. These are already floats, so the casts add noise and trip analyzer warnings. The code should read cleanly and draw exactly the same stars and tint as it does now.

In the rating bar drawing code, the scale, tint height and current-width calculations cast actualSize.Height and actualSize.Width to float. The arithmetic there is already float: the literal 1f and targetSize.Height, which is a SizeF, and the 5f divisor. For scale and current width, the casts change nothing. If actualSize is a SizeF, as the matching use of targetSize.Height suggests, they are fully redundant. I'd still confirm its type before relying on that. If it were an integer size, tintHeight would stop being a float.

This is the same cleanup that is happening elsewhere: needless casts around LayoutParameters.Width and the display width, and temporaries that are returned right away. I'm only removing casts, not reworking the scale logic. The division by actualSize.Height stays exactly as it is, zero height included. A test, or a screenshot check, should confirm that a 100-pixel-high bar still gives scale 2 and that rating 3 on a 500-pixel bar still tints 0..300.